The repository classes for platform connection files, platform connections, project connections and configurations cannot be extended from a second source file. We want to add members to them from another file without editing these files or changing their behaviour.

Today PlatformConnectionFileRepository is a plain class. It derives from Repository<PlatformConnectionFile, int>, implements IPlatformConnectionFileRepository, and its constructor passes the stored procedure names "GetPlatformConnectionFiles" (twice), "InsertPlatformConnectionFile", "DeletePlatformConnectionFile" and "UpdatePlatformConnectionFile" to the base. Because the class is not partial, any extra member has to go in this file. The same is true of ProjectConnectionRepository, ConfigurationRepository and PlatformConnectionRepository. Making each one partial lets a companion file add to it while the existing body stays as it is.

I considered a subclass or extension methods instead. Neither would reach private members, and a subclass would need a new type registered in place of the old one. With partial, the type name, base class, interface and constructor all stay the same, so callers and wiring do not change.

Every part of a class must use the same namespace and name, and the other parts must not repeat the base type or interface in a conflicting way. The companion files probably need a check for that. A test should confirm the repositories still build and still call the same procedures.